The receive loop in the main window parses the incoming LiDAR byte stream with its own local RenvitraParser method rather than the shared Fendefen parser. It should use that one parser, which needs to be dependable. A frame must always land at the start of the editable buffer, even after stray bytes or a broken frame. The version, 2D and 3D frames must reach the display intact.

Today, in both cases of the EditableBuff switch, Trigger calls the window's own RenvitraParser(array, byte) on DATA_INFO.managedArray02 (case 0) or managedArray01 (case 1), then treats a return of 1 as a complete frame. That logic probably duplicates the Fendefen.RenvitraParser class. I will hold one instance of that class in the window and call Parser(byte, ref array) in both cases, keeping the same array for each case. Whether the local method can then go, and whether anything else calls it, still needs a look.

The shared parser writes every byte at cnt, and its doc comment says a reset after a match sets cnt to 0. That reset only covers the match path. After stray bytes, or a start code found when a frame is rejected, cnt probably is not back at 0, so the frame lands at an offset. While Step is Header and the header index is at or below the device byte, I will write the start code at index 0 and set cnt to the header index. I will also update the doc comment to match. Tests should cover several cases. A version frame followed by a 2D frame should land in alternating buffers. A 3D frame with a payload of 14401 bytes should use both length bytes. Frames that follow stray bytes, or a broken frame whose last byte is 0x5A, should still sit at index 0. A bad checksum should return 0.